The food truck ignores the item list it is given. When default truck items arrive as JSON, they are never loaded, so the truck keeps stale or empty slots. The "items" array should fill the default truck item infos the way the data describes.

Right now the code deserializes inItems with SCUtilities.Deserialize. It then casts inData["items"] to a Dictionary<string, object>[]. The deserializer probably returns JSON arrays as List<object>, since the new social tests build bot config from a List<object> this way. If so, the cast yields null and the whole block is skipped. mDefaultTruckItemInfos is never cleared or filled, and nothing reports an error.

The fix is to cast to List<object>, loop on Count, and cast each element to Dictionary<string, object>. I am not adding a converter that also accepts arrays. That would only hide how the deserializer really behaves. One edge case is an element that is not an object: it becomes null, and dictionary2.ContainsKey would throw. That is probably worth a null check. The food truck buy reply handling in SCChefStoreManager also needs a look. A test should feed real JSON with a few items, including slot_id, and assert that the default truck item infos hold them in order.